The template formula expression classes, including the structured table reference in brackets, use single-letter member names. The reference has w for the items it takes and x and y for the column or the first and last columns of a run. Writing a node goes through axf and writer.e. These names say nothing about what they hold, and the class comment has to spell out what each letter means. That makes the parser and writer hard to read and easy to misuse. The members should have descriptive names across all the expression classes, with behaviour and the written formula text left exactly as they are.

The table reference class stores its item flags in a public field w, its column in x and the last column of a run in y. ToText builds the bracketed parts from these: [#All] when the All flags are set, otherwise [#Headers], [#Data] and [#Totals] as present. [#This Row] is added in either case. Then comes [col] or [first]:[last]. The table name is prefixed, and a single part with no last column is appended directly. The override axf calls writer.e with that text. Only the doc comment explains what w, x and y mean, and that is the whole problem.

I am renaming them to Items, Column and LastColumn, axf to WriteFormula, and the writer's e to Append, and updating the summary to match. This is a pure rename. The bitwise checks and the order in which parts are added stay the same, so the formula text is identical. I considered keeping the short fields and adding read-only properties over them, as the literal classes do with a Value getter over a. That would leave two names for one thing. So for the literals I am renaming the field itself to Value and dropping the getter, which keeps callers that read .Value compiling. FunctionCall follows the same pattern, with Operator, Name, AcceptsNull and OperandList.

Because axf is an override, the rename has to happen on the Expression2 base and in every subclass at once. Otherwise the build breaks or, worse, a new method hides the old one. The same goes for the base members l and k, which become OperandList and RefersToNull. Every use of writer.e across the writers also has to move to Append. The token's a becomes Kind, and the parser code that reads the token kind and sets the null flag needs updating too. I still need to search the whole project for any remaining references to the old names, including any reflection or string-based access, which a compiler would not catch.

Tests should pin down the output: a plain [Col], Table[#All], [[#Headers],[A]:[B]], [#This Row] combined with a column, and quoted text with embedded quotes. The existing formula round-trip tests should pass without changes.